When a streets shapefile uses a different projection from the DTM (for example, streets in WGS 84 with a .prj file and the DTM in UTM), street inlets and impermeable fractions come out empty or wrong. The streets are queried with the DTM's extent, so nothing matches. Streets should be found and used in their own projection so both outputs reflect them.

At the first site, the street-lines code calls streetShape.ExecuteIntersectionQuery with dtm.Grid.Envelope as is, even when coordinateTransformation is set. A UTM box compared against a geographic shapefile probably matches nothing, so no streets reach the inlet logic. At the second site, the code already fills featureDataSet using an envelope transformed from Target back to Source. But it then runs a second query into featureDataSet2 with the raw DTM envelope and loops over that result. So the correct query is thrown away. I will make the first site match the existing pattern: use the raw envelope when coordinateTransformation is null, and otherwise use GeometryTransform.TransformBox from Target to Source. At the second site I will drop the duplicate query and loop over featureDataSet. The per-row transform of each street further down the loop stays as it is.

A test should build a small UTM 29 grid and write one street in WGS 84 with a .prj. It should then run both CreateStreetInletsFileFromLines and CreateImpermeableFractionFromBuildingsAreaAndStreets. The checks are that some inlet is non-zero and that the cell the street crosses gets a fraction of 1.